The collar shield comp works, but several of its names hide what they do. The one-time full-charge flag is called `setting`, the method that fires the collar is `run`, the wearer's area restriction is `region`, and the method that kills the wearer is `KillPowerProcessor`. There are also leftover locals like `pawn2` and `bodyPartRecord1`. Please rename these so the code reads clearly, and keep the header comment in step. Nothing in gameplay should change, and existing saves must still load with their first-fill state intact.

Right now the comp fills the charge to 10 the first time `ShieldState` reads Active and records that in a bool named `setting`. It drains or refills 0.1 per tick after that, and once `energy` drops below zero it calls `run()`, which acts by collar def. "setting" says nothing about a one-time fill, and "run" says nothing about a collar going off. Someone reading `CompTick` has to go back to the field's doc comment to learn what the guard `this.setting` means. The private property `region` returns the wearer's area restriction or null, so "area" reads better than "region". `KillPowerProcessor` adds missing-part hediffs, kills the wearer if they are still alive, and removes the collar. Its name suggests something mechanical rather than killing the wearer.

So this is a rename-only cleanup. `setting` becomes `filledOnce`, `run` becomes `Trigger`, `region` becomes `AllowedArea`, and `KillPowerProcessor` becomes `KillWearer`. I'll also tidy two locals. The `pawn2` pattern variable in the `ShieldState` getter becomes `pawn`, and `bodyPartRecord1` in the throat-part loop becomes `bodyPartRecord`. The doc comments already describe the right behaviour, and the new names match them. The file header names `run()`, so it has to say `Trigger()` too.

The one trap is persistence. `PostExposeData` saves the flag under the key "setting". If I renamed the key along with the field, every existing save would load `filledOnce` as false. A worn, active collar that had already been filled would then be topped back up to `EnergyMax` on load. A drained collar would get a free refill, which is a real behaviour change. So the field gets renamed but the key string passed to `Scribe_Values.Look` stays "setting". Other keys such as "energy", "Boom" and "ticksToReset" stay as they are too. I could add a migration that reads both keys, but that adds code to keep for no gain when keeping the old key costs nothing.

Every other use of the old names needs checking. `setting` also appears in the first-fill block and the drain guard. `run()` is called where `energy < 0f`. `region` and `KillPowerProcessor` are private, so their callers should all be in this comp. I still need to search the file for their uses, probably in the drain logic and in `Trigger`, and update each one. Since these are private members, no other file should refer to them. A quick project-wide search is still cheap insurance, in case XML defs or reflection refer to any method by name. I also need to check that `pawn` as a pattern variable in the `ShieldState` getter doesn't clash with another local of the same name in that getter. C# would reject the shadowing at compile time, so a build will catch it anyway.

The behaviour has to stay exactly the same, including existing quirks. A collar whose def matches none of the three checks still does nothing, and `Trigger` runs again every tick while the charge stays negative. The drain guard still needs Active, the first fill done, and `energy > 0f`. I'm not touching any of that here, since mixing behaviour changes into a rename would make both harder to review.

For tests, the key one is a save round trip. Save a pawn wearing an active collar after the first fill with the charge partly drained, then load it. `filledOnce` should read true and `energy` should keep its saved value with no top-up. A fresh collar should still start unfilled and get its single fill to `EnergyMax`. Beyond that, a build plus a quick in-game check is enough. The collar should still drain on a forbidden cell or outside the allowed area, and it should still fire by def when the charge goes below zero.